A CUP contact request fails when the patient's note contains a double quote, for example citofono "Rossi". The note, and visit or reason text with quotes in it, should reach the FHIR request intact and appear unchanged in the summary and the resulting waitlist entry.

The request body is built by string templating. The display fields, the reason display and the reason note text are pasted straight into JSON literals, and the ##NOTA token is swapped for the raw patient note. A double quote in any of these ends the JSON string early, and a backslash starts an escape sequence, so the payload probably fails to parse. I want to escape each free-text value at the point where it is put into the template, including the whole composed CodiceCVP/Descrizione/NotaDelMedico string. I prefer that to building the whole body with a serializer, because it keeps the existing template and its ##CODE/##REASON/##NOTE/##NOTA replacement order as it is. Codes and versions are left unescaped for now.

For the test, I extend the existing "Contatta il CUP" flow so the typed note includes a comma and quoted text, "Chiamare di mattina, citofono \"Rossi\"". The summary assertion should then check for that exact string, quotes included. That shows escaping does not change what the user sees, and the later confirm and waitlist check covers the submission itself.